A documentation file stops opening when one of its tutorials has an empty title or a slide whose text is empty or only whitespace. Such files must load again, so that tutorials are never lost just because a title or slide text was left blank.

When the tutorial is saved, the Title element and each slide's Text element are closed with WriteEndElement. An empty title, or slide text that the Trim check skips, gets no content, so the XmlTextWriter writes a self-closing tag. The reader, probably ReadFromOdb, expects a matching end tag for these elements and fails on the self-closing form. The existing comment says whitespace-only text is meant to be saved as an empty element, so that intent stays. The fix belongs on the writing side: WriteFullEndElement always writes the explicit end tag. That is a narrower change than teaching the reader to handle both forms.

Animation is always written with a number, so I leave it alone. A test should save a tutorial with an empty title and one empty slide, open the file in the viewer, and check that the tree lists that title and that selecting it shows an empty title label.